The trace-related interfaces in the ObneTec namespace expose only a small slice of what callers actually use. Code written against the trace contract cannot subscribe to trace change notifications, reach the per-S-parameter responses or the data buffers, save, recall or store trace data, or autoscale. The same gaps exist for scale factors, trace memory copying and enumerating the response collection. As a result, consumers have to depend on concrete classes instead of the interfaces. The wanted outcome is for these interfaces to describe the members consumers already rely on, so that callers can work through the abstraction alone.

Today the trace interface ends at the ViewTraceMode property. Anything beyond it is out of reach through the interface: event subscriptions, response selection, data buffers and file operations. ITraceMemoryBuffs is an empty interface, so it offers nothing. The interface just before the scale factor contract stops at Resolution, and so does the scale factor contract itself. The trace response collection has an indexer keyed by ResponseEnum but no GetEnumerator. Callers that need more probably cast to the implementing types, and that defeats having the contracts at all.

The need is to lift the existing public surface of the implementations into the interfaces. On the trace contract that means several things. It needs the change events for graph type, response, color, view trace mode, memory trace availability, impedance, reactive impedance and trace math availability, plus the mixed-mode port update. It needs the buffer accessors: data before the reference plane, post-processing buffers, saved memory buffers, final, memory and gate data lists, and the current buffer id. It needs the S11 through S44 responses, ExternalAnalog2 and the mixed-mode response. It needs Color, ResponseType and ResponseChanged. Finally it needs the save, recall and store operations. SaveTraceFormattedData and SaveTraceUnFormattedData each come in two overloads, one taking a tab flag and one taking a TXTformat, which presumably mirror the implementation. I will keep member names and signatures exactly as the concrete classes have them, so existing implementations satisfy the contract without changes. That needs checking class by class.

I could instead introduce separate narrower interfaces, one for events and one for data. The code itself suggests otherwise: related files are being widened the same way, with channel events and enumerators, calibration kit collections gaining Kits, Count and GetEnumerator, and limit operations. Following that pattern keeps things consistent and keeps call sites simple.

A few details need care. Some existing members use bare enum names like ViewTraceEnum, while the new members on the trace contract are written with the MTEnum qualifier. I should confirm both resolve to the same types and that no ambiguity arises. For the collection interfaces, I am adding GetEnumerator without inheriting IEnumerable. That still lets foreach work through pattern matching, but LINQ will not be available; that is a deliberate minimal step. The generic IEnumerator and List types also require System.Collections.Generic to be imported, which I need to check. The scale factor setters that skip validation, for upper and lower reference line, resolution and level, are exposed as-is. Callers take on the burden of passing sensible values, so their existing semantics stay as they are.

Every class implementing these interfaces must already have matching public members. Where one lacks a member or differs in signature, it needs an adjustment, and any test doubles or mocks of these interfaces must add the new members. Other interface files widen in parallel, and the full solution must compile together.

For tests, a compile-level check that each concrete type is assignable to its interface covers most of the risk. Beyond that, I would pin down a few behaviours. Subscribing to TraceColorChangeEvent through the interface and setting Color should raise it. Iterating the response collection through GetEnumerator should yield each response. CopyFromTo through ITraceMemoryBuffs should copy the given start-to-stop range between buffers exactly as the concrete call does.